The project is partway through renaming its core runtime types from the DALROVO prefix to POB. The pickup base class, the input manager and the scene manager now go by POBPickup, POBInputManager and POBSceneManager, and the assets namespace is now POBAssets. The auto-pilot room navigation code still refers to the old DALROVO names for the pickup, input manager and scene manager, so it no longer matches the renamed types. These references need to move to the new names so the auto-pilot compiles and keeps behaving as it does now. The namespace DALROVO itself stays as it is.

This file belongs to the auto-pilot logic. It clears the per-frame auto-pilot input, picks a fallback exit, chooses a random valid exit door from a candidate list, and checks whether non-combat navigation is allowed. For that it uses DALROVOInputManager.ClearAutoPilotFrame, DALROVOSceneManager.CurrentRoom (its Exit and RoomConfig.RoomType), and DALROVO.Item.DALROVOPickup, which holds the door candidates and provides the static CopyActiveRoomTransitionDoorsTo. Across the project these types are being renamed to POBInputManager, POBSceneManager and DALROVO.Item.POBPickup. Once that happens, every old reference here fails to resolve.

The other part of this partial class already declares exitDoorCandidates, lockedExitDoorTarget and interactionTarget as Item.POBPickup, and it calls POBInputManager.SetAutoPilotFrame. So this file has to use the same element type. Otherwise the loop that reads exitDoorCandidates[i] into a local, and the helpers that take the list, would not type-check. I am only replacing identifiers, one for one. I am not adding type aliases or forwarding shims under the old names. Shims would leave two names for the same thing while the rest of the codebase moves over to POB.

I need to be careful about scope. The enclosing namespace stays DALROVO, and so do DALROVO.Item and DALROVO.CoreSystem.CoreManager. Only the DALROVO prefix on the three class names changes. Other names that start with DALROVO, such as DALROVO.DALROVOUtilities, are left alone by the companion edits, so a blanket search-and-replace would be wrong. I only touch the pickup, the input manager and the scene manager here.

Behaviour should not change. The fallback exit still uses the current room's Exit, or the player position when there is no room. The random door choice still skips candidates that fail IsValidExitDoorTarget, meaning the door is destroyed, inactive in the hierarchy, or not an available room transition door. CanTraverseRoom still receives the room type, BattleManager.ToSpawnEntitiesCount, and the combined count of active enemies and bosses.

There is no new logic to test, so the main check is that the project compiles. A small play-mode smoke test is still worthwhile. With auto-pilot enabled in a cleared room, the player should head for an active transition door. With no room loaded, CanPursueNonCombatNavigation should return false. After the test, I should search the project for any remaining DALROVOPickup, DALROVOInputManager or DALROVOSceneManager references. That includes serialized references and the [MovedFrom] attributes on scripts like ExtractionPointActor, to confirm the rename is complete everywhere.